The printed settings summary is unreliable. It lists controls that the page routines have hidden for the current model, so entries such as "Position 4" appear that the user never sees. Many settings also get the wrong name: a unit label sitting just right of one box becomes the name of the next, labels from a different framed group get borrowed, and a checkbox shows only its own caption without its row or column heading. The printout should list only the settings actually shown on each page, each with the label a reader would see beside it.

Today the print routine walks every page of TabControl2 and collects each ComboBox, CheckBox and non-RichTextBox TextBoxBase, with no visibility check. SettingLabel then scans all of the page's controls for a row label whose Right is no more than 4 pixels past the setting's Left and overlaps it vertically, plus a column label above it whose Right passes the setting's Left. A checkbox with text returns only that text. Hidden controls are printed, and the label search is thrown off by several things on the real pages.

Filtering hidden controls is the first job, and Visible cannot do it. For a control on a tab that is not selected, Visible reads False, so it would drop almost every page. What I need is the control's own flag, the one the page routines set when they hide a setting for a given model. That flag is private, so IsShown reaches it by reflection. Under Mono it is a field named is_visible. Otherwise I call the internal GetState with the visible bit, which I pass as 2. It is not pretty, but the alternative is mirroring every page routine's show and hide logic, and that would drift.

Label geometry is the second job. On a page that has never been shown, AutoSize labels have probably not been laid out yet, so their Right is not trustworthy. For the row label I therefore only require Left less than the setting's Left. For the column test I use Left plus PreferredSize.Width, which comes from the text itself. That looser row rule brings back a known failure: a short unit label just right of one box sits left of the next box on the same row and would win as its name. So before labelling, I drop any label of four characters or fewer whose left edge lies close to the right edge of some setting on the same row. The same gap rule picks up a unit after a checkbox, and I accept that.

The RichTextBox controls act as frames that group settings. I gather the shown ones per page. When a setting sits fully inside a frame, only labels whose location lies inside that frame count, so a heading from a neighbouring group is not borrowed. A setting outside every frame still looks at all of the page's labels. Labels, frames and settings are collected once per page and passed in, instead of rescanning Page.Controls for every setting. Empty labels are still skipped, as before.

Checkboxes change too. The row and column labels now come first, and the checkbox caption is appended after them, so a grid of captioned checkboxes keeps its heading. Falling back to Setting.Name when nothing matches is unchanged. Values are formatted as before, Yes or No for checkboxes and the text for everything else, and the sort order is top then left.

A test should build the print text without showing the form, since that is exactly when tab visibility and label sizing misbehave. It should check that the output starts with the model name and serial number lines, that a page heading such as "[General 5]" appears, and that a setting gets its real label, as in "Frequency: 461.0000", rather than a neighbouring unit. It should also check that a control hidden for this model, such as "Position 4", is absent. The test assumes the form exposes PrintText and a BuildPrintText routine reachable by name, which needs a look.